Several model properties carry names whose type prefix contradicts their actual type. The primary-element and dimension hash codes are 16-bit unsigned numbers but are named with a "Str" prefix. The return id is an int but is also named "Str", and the formula log's boolean status has an inconsistent "BlStr" prefix. Anyone reading the rendering or instance-building code is told these are strings when they are not. One class is also reached only through an alias that hides its real name. Names should match the project's prefix convention and real types, with no change in behaviour.

Right now the context-ref class exposes a UInt16 named PropPubStrPrimaryElementHashCode, and the dimension/domain class exposes a UInt16 named PropPubStrDimensionHashCode. The rendering code switches on both of these all through the file. It matches them against constants such as constCustomerPermanentAccountNumberAxis, constLegalEntityIdentifier and constAggregateExposure to decide which cell of objStrTableArray or ObjStrtable receives a value. The parsing code fills the dimension hash code in three ways: from PubPropDictionary lookups, from IntDimensionHashCode, or with a literal 0 for the undimensioned context elements built from split contextRef segments. Each use reads as if a string were being switched on, which is misleading. That matters most in code that already depends on subtle rules, such as which facts count as "no dimension".

The cause is only naming. The "Str" prefix is wrong for a numeric property. The sibling properties in the same classes (PropPubStrValue, PropPubStrDomain, PropPubLstDimDom) show that the prefix is meant to describe the type. So I am renaming the two hash-code properties to PropPubIntPrimaryElementHashCode and PropPubIntDimensionHashCode, and I am keeping them UInt16. I did think about widening them to int so that "Int" would be exact. That would change how the values compare against the switch constants and how PubPropDictionary values are assigned, so it is not a pure rename and is out of scope. "Int" in this codebase reads as "integer-valued", which is close enough. The doc comments saying these must be set together with PropPubStrPrimaryElement and PropPubStrDimension stay accurate after the rename.

The same inconsistency shows up elsewhere, and I am fixing it at the same time so the convention is uniform. ClsFormulaLog.PropBlStrStatus becomes PropPubBlnStatus. The instance builder's int PropPubStrReturnId becomes PropPubIntReturnId. That property is used in FunPubCreateInstanceDoc to build the staging folder path, and the caller that copies FormId into it also needs updating. The renderer file aliases ClsContextRef as ClsRenderingRBI. I am dropping the alias and using the real class name in FunPubXBRLRendererProcessar and FunPubXBRLExcel, so a reader can find the type without chasing a using directive.

Most of these renames are caught by the compiler, but not all of them. The test for the instance builder sets properties by reflection using string keys, so "PropPubStrReturnId" in that dictionary has to become "PropPubIntReturnId". If it does not, GetProperty returns null and the test fails at run time, not at build time. I still need to search the whole solution for any other string literal, data binding or serialization mapping that refers to the old names. That includes anything that might persist ClsFormulaLog or bind its status column by name. Those places would break silently.

Behaviour should not change anywhere. Every switch keeps the same cases and targets. The zero assigned to undimensioned elements stays zero. The folder path built from the return id is formed the same way. The set of facts picked by FilterContextValue still depends on PropPubLstDimDom.Count being zero, and this work does not touch that.

For testing, the existing reflection-driven instance test is the key guard: it must still find and set PropPubIntReturnId and produce the same instance document. Beyond that, a rendering run over a known instance should produce the same cell contents as before, confirming that the renamed hash codes still route values to the same columns. It would also help to check that formula log entries read from the error list keep their boolean status after the rename.